This part of the main form no longer builds and is missing commands. Two checks that decide whether the selected report's content counts as printable or exportable still name a content type that the OLAP content enum no longer has. The form also has no way to print or print-preview the selected report, although the menu needs both. In the server edition, a publish command is expected, but there is no report server to publish to yet. Users should get a clear notice instead of nothing. The build should work again, and print, preview and publish should behave sensibly.

Two property checks switch on the selected report's OlapDataContainer.OLAPContent. One runs only when IsDataRetrievedInOLAPDataConsumer is true and the other when IsReportSelected is true. Both return True for Spreadsheet, Chart and Table, and False for PerspectiveChart and Gauge. Across the project the content names are being brought into line: Grid and OlapGrid become Spreadsheet, ChartPers and OlapPerspective become PerspectiveChart. Table no longer resolves, so these Case lists break the build. I replace the Table reference with Spreadsheet, the grid content's current name. That means Spreadsheet is named twice in each list, which is redundant and worth tidying later. Each check still returns True for Spreadsheet and Chart and still returns False for PerspectiveChart and Gauge.

For printing, I add two thin wrappers that hand _frmProject._olapPrintingDocument to the selected report's own PrintPreview and Print. The report already knows how to render itself, so duplicating print logic on the form would be wrong. Each wrapper sits in a Try block that passes failures to ClientHelper.HandleException, like the neighbouring subs. That includes the case where no report is selected and SelectedReport is Nothing. The callers probably disable these commands when nothing is selected, but that still needs a look.

Publishing exists only under the CLAUDIASERVER compile constant. For now it shows an information message box with the text "Publishing reports is not available." and the Constant.FORMTEXT caption. Any menu item that calls it must sit under the same #If, or the client build fails, so the menu wiring needs checking.

Tests should cover the following. Each content type gives the expected True or False from both checks. Print and preview with no selected report go through HandleException instead of crashing. The server build shows exactly that publish message.